The details pane needs automated UI tests: showing a selected item, saving edits, rejecting bad input, and asking before leaving unsaved changes. Today the test harness cannot drive it the way a user does. It cannot select an item row by inventory number as a click would, and it cannot open the details pane through its link. Worse, when answering one modal dialog opens another, such as a confirmation followed by a success message, the second dialog is never answered and the test hangs. The harness should handle all three so these flows can be tested end to end.

The harness already has a timer that scans open forms. For each visible modal form it has not handled yet, it records the title and string fields, then sets DialogResult directly inside the tick, either by calling m_Answer or by defaulting to Yes. The details tests break this. Answering the "save changes?" prompt when moving to another row runs the save, and the save shows its own success dialog. That nested ShowDialog then runs inside the tick handler, probably still inside the loop over the open forms, so the timer never gets to answer it and the test stalls. I will post the answer to the UI message loop with m_Ui.BeginInvoke instead. The tick then returns at once, and any dialog the answer opens is picked up by a later tick. I copy m_Answer into a local first, because the posted callback may run after Answering has already reset the field. m_Done is still updated at once, so the same form is not queued twice.

For navigation I am adding two helpers. SelectItem finds the dgInv row whose bound "inventarnr" matches the given number and sets CurrentCell on the colInventarnr cell, which is what a click does and what fires the grid's selection handlers. It returns the underlying DataRow so a test can check RowState after saving. Details raises OnLinkClicked on lnkDetails with its first link, but only while panKUInv.Panel2Collapsed is true. That way a second call does not toggle the pane shut. It then reads the private m_Details through Field.

The tests should check that opening the link uncollapses the pane. They should check that a nested confirm-then-success sequence is recorded in the seen list without hanging, and that clearing the grid selection empties the fields.